The default button kind is called `Knopfart.Sonst` ("other"), which reads as a leftover fallback rather than the ordinary outlined button most of the UI uses. Anyone choosing a button style has to know that "Sonst" means the standard one. Please rename this kind to `Knopfart.Normal`, so code that builds buttons says what it means. Fonts, sizes, borders and hover colours must look exactly as before.

In the button class, `Knopfart.Sonst` appears in four places. It selects the normal font weight, together with `Haupt`, while the other kinds get bold. It adds one pixel per side for the border in `GetPreferredSize`, along with `Haupt` and `Orange`. In the hover branch it picks `Farben.Leise` as the background, together with `Hell`, and it is the only kind that switches its border line to `Farben.Ablagerand`. The name `Sonst` says nothing about any of this. It is simply the plain outlined button, so `Normal` fits better.

I am renaming the enum member itself instead of adding `Normal` as an alias next to `Sonst`. An alias would leave two names for one style and invite mixed use. Every condition in this file keeps the same structure; only the identifier changes, so the preferred size, font weight and hover colours stay the same. The enum declaration has to change too, along with every place in other files that sets or compares `Art` to `Sonst`, such as designer files and form code. I still need to search the whole project for those. If the enum value is ever stored or serialized by name, that needs checking as well. A quick test should confirm that a `Normal` button reports the same preferred size and normal-weight font as the old `Sonst` button, and keeps the `Ablagerand` border on hover.